The MIB parser and the DateAndTime handling currently break on ordinary MIBs. Several static lookup tables in the parser are declared but never filled, and the null-value string is declared but never set. Code that indexes macro names, alphabetic and numeric base types, access keywords or status keywords gets null instead of the keyword text. Separately, a raw DateAndTime value of 8 or 11 octets cannot be turned into the per-hex-digit form the date-to-string conversion expects. Parsing should yield the real keywords and an empty null string, and DateAndTime octets should convert to the expected digit sequence.

Right now the parser's `macroStr`, `alphaStr`, `accessStr`, `statusStr` and `numericStr` are `static readonly` arrays with no initializer. `NullString` is likewise a `static readonly string` that is never assigned. Since nothing sets them, any lookup into these tables fails, and any comparison or output of the null marker sees null rather than text. The access constants run from `ACCESS_READ_CREATE = 4` through `ACCESS_ACCESSIBLE_FOR_NOTIFY = 5` to `ACCESS_NOT_IMPLEMENTED = 6`. That tells me `accessStr` has to be ordered so those indexes land on "read-create", "accessible-for-notify" and "not-implemented". So I fill it in that order: not-accessible, read-only, read-write, write-only, read-create, accessible-for-notify, not-implemented.

The other tables have no visible constants pinning their order, so I write them in the usual SMI ordering. The macros are OBJECT-TYPE through NOTIFICATION-GROUP. The statuses run from mandatory to obsolete. The alphabetic types are OCTET STRING, IpAddress, Opaque, NetworkAddress, BITS and NULL. The numeric types run INTEGER through Counter64. The code that indexes these arrays still needs a look to confirm it expects this order. `NullString` becomes the empty string so it is a usable value rather than null. The writer's `ver` field has the same uninitialized pattern and gets its bytes in the same pass.

For DateAndTime, the string conversion reads one element per hex digit: 16 elements for the 8-octet form and 22 for the 11-octet form. Callers hold raw octets, so I need a helper that doubles the array, putting each octet's high nibble first and its low nibble second. An example is 07 c8 becoming 0, 7, 12, 8. I keep it general over any length rather than special-casing 8 and 11, and the conversion keeps deciding what lengths it accepts. Bytes are signed, so `octets[i] >> 4` on a value like c8 sign-extends. Masking with 15 after the shift is what keeps the high digit in 0..15. An empty input simply returns an empty array.

A test should check that {0x07, 0xc8} gives {0, 7, 12, 8} and that output length is twice the input. It should run an 8-octet and an 11-octet DateAndTime through the helper and then convBytesToString. It should assert `accessStr[ACCESS_READ_CREATE]` is "read-create" and that the null string is non-null and empty.